When I Tab from the Ref field to the IL field, or back, in the properties panel, the field I leave still counts as selected. Deselecting during a Tab switch should clear that field's selected state. The borders and interaction state should still stay on while moving between fields.

At present, RefInputDeselect and ILInputDeselect both return at once when switchingInputField is set. That skips everything in them, including setting isRefSelected or isILSelected to false. So after a Tab from Ref to IL, isRefSelected stays true while IL has focus, and the reverse happens too. Anything that reads those flags probably then thinks both fields are selected. The early return is there so that deactivating the field, turning on helperTextScript and dropping the borders do not run mid-switch. That part is still wanted.

The simplest fix is to clear the flag before the guard in both handlers and leave the guard in place for the rest. Clearing the flag inside the Tab-switch code instead would split the state handling across two places. I also update the doc comment so it says the flag is lowered even during a switch. A test should Tab between the fields and check that only the focused field's flag is true, and that the borders stay on.